When an editor opens the block's property dialog, picks an interest such as "Sailing" and saves, reopening the dialog shows nothing selected. The saved interests should come back preselected in the dialog, as they already do in on-page editing. Otherwise editors cannot see what is stored and may overwrite it.

The interest selector control preselects stored interests in OnPreRender. It does this only when RenderType is RenderType.OnPageEdit, matching each ListItem's text exactly against the stored values. The block's PropertyEdit.aspx dialog probably renders with RenderType.Edit, so the check skips the preselection there. The value saves, but the list comes back with nothing selected. The smallest fix is to widen the condition to cover RenderType.Edit as well and keep the same exact-text matching. Adding a second, separate selection path for the dialog would repeat the logic for no gain. I also need to update the comment, which currently says preselection happens only in page edit.

The test should go through the real dialog as the editor user. It gets the form, posts the InterestSelector's Interests field with "Sailing" and the Save button, then loads the dialog again. It should assert that the markup contains the Sailing option marked selected. That checks what an editor actually sees after reopening, not just what was stored.